The Taoist auto-play planning in GameScene still uses the old names for spells, stats, magic parameters, equipment slots and monster attack defences. Other parts of the client now use the shared Mir3-style vocabulary. Because of this, the demon-explosion plan, the amulet affinity checks, the element attack stats, the expected incoming damage and the direct-damage spell picks no longer line up with the shared definitions. Every reference should point at the right shared member, so the client builds and auto-play keeps judging summons, explosions, poison and direct spells on the intended data.

This part of GameScene does three jobs. It plans the summon-then-explode play for the Mir3 demon. It picks the best direct Taoist spell. It estimates incoming and outgoing damage. All of it reads shared enums by name: MagicType.SummonDemon, MagicType.Mir3PurpleCloud, MagicType.Mir3Lightning and similar, StatType.MinimumHP and StatType.MinimumFire, MagicParameterType.ArgumentOne, ArgumentFive and ArgumentSix, EquipmentSlot.NecklaceOrAmulet, and AttackDefence.Physical and Magic. The neighbouring client code, such as the assassin selector, the equipment window and the pet-buff logic, is moving to names like Mir3BloodyFlower, FireAttack, Mir2SoulShield and Light. This file has to follow, or it refers to members the shared enums probably no longer define under those names.

The fix is to map each old name to the member that means the same thing now. Renaming the enums back, or adding aliases, would keep two vocabularies alive, so I won't do either. Most of the mappings are direct. The demon summon becomes Mir3SummonDemonicCreature. Purple Cloud, which applies red poison, becomes Mir3PoisonDust. The direct-damage set becomes Mir3ExplosiveTalisman, Mir3EvilSlayer, Mir3GreaterEvilSlayer and Mir3ImprovedExplosiveTalisman. Min/Max stats become MinAC, MinAMC, MaxAMC and MaxDC. The element attack stats become FireAttack through PhantomAttack, which matches the order the equipment window uses. The amulet slot becomes EquipmentSlot.Amulet.

The magic parameters need more care, because the generic Argument names hid their meaning. ArgumentSix is the health percentage the explosion pays, so it becomes SelfDamage. ArgumentOne is the footprint radius, EffectRadius. ArgumentFive scales authority, DamageMultiplier. ArgumentTwo scales phantom attack, ElementStatMultiplier. AmuletAffinityBonus becomes DamagePercent. I need to check each of these against the shared magic data. A wrong pick would still build but would quietly change the payment, the radius or the power. The same goes for the infernal soldier's health. It now reads StatType.Health where it read MinimumHP. Authority now averages MinSC and MaxSC where it averaged Faith and Knowledge. That is a change in meaning, not just a new name, so it needs confirming.

For the defence flags I switch to MonsterAttackDefences.AC and AMC. I still need to look at how `defences` is declared and where it is read from the monster definition, because its type has to match the new flags enum. The "darkSpell" pair maps to the two explosive talismans. The amulet branch stays as it is: those spells gain the bonus from a Dark amulet, and every other spell from a Holy one. Some comments still use the old names, like "MinimumHP", "ArgumentFive", "Faith and Knowledge", "Lightning and LightBody" and "Purple Cloud". I should bring them in line so they don't mislead.

There are edge cases to keep in mind. Both selections use `available.Single` and `SingleOrDefault` on the summon and poison types. If a type maps to a spell that shows up more than once, or to none, behaviour changes, so the mapping has to be exactly one to one. GetElementAttackStat should still return StatType.Unknown for elements it doesn't cover. The red-poison branch depends on Mir3PoisonDust being the spell that applies red poison. If it isn't, the "red->" plan would be offered wrongly.

A test should build a scene with a known demon summon, an explosion definition with set values for SelfDamage, EffectRadius, DamageMultiplier and ElementStatMultiplier, and known SC and phantom stats. It should check the payment, the footprint and the power the candidate carries. It should also pin that the equipped Amulet slot drives affinity, that the right element attack stat is returned for each element, and that incoming damage uses MaxDC minus MinAC or MinAMC according to the AC and AMC flags, never going below zero.